A companion window can't yet be built on screen, though its handlers already exist. Each companion should appear as a borderless, transparent window that stays out of the taskbar and doesn't take focus. It should be sized for its profile and placed at its saved spot, or at its default place in the row. It needs its body, health bar, status symbols and focus ring. Its animations should run. Click should toggle the launcher, dragging should carry it, and right-click, keys and file drops should work. Closing it should stop everything it started.

The class has most of what a companion needs. It holds state such as sleepFrame and has handlers like TickAction, BlinkTick, HopTick, WalkStep, TickCarry, Drag, FileDrag, FillMenu and OnKey. Nothing builds the window itself, sets up its visual layers, creates the timers or connects input to those handlers. So I'm writing one constructor, taking the App, the Profile and the companion's index in the row, that does all of that in one place. The index defaults to 0 so a lone companion needs no extra argument.

The window settings follow from what a desktop companion is. It has no chrome, a transparent background and no taskbar entry. It doesn't activate when shown or resize, and it accepts drops. Topmost comes from Layering.Front, and the window registers with Layering.Track so the front/back setting follows it. The size comes from app.DesktopSize(profile). If the profile has both X and Y the window goes there; otherwise ResetPosition puts it at its default spot, which is probably where the index matters.

For the visuals, I put the breath ScaleTransform and the lean transforms on a body Grid holding the boosters, the image and the fade image. Putting them on the image itself would fight with whatever transforms the image already carries; on the parent they compose. Overlays that shouldn't catch the mouse are marked not hit-test visible: the fade image, the boosters, the symbols and the focus ring. The face carries the context menu and sits inside a clip host, which is the window's content.

Most timers only call a method on each tick, so a small local helper that makes a DispatcherTimer from an interval and an action keeps this short. HopTick has the event-handler signature, so it is wired directly. The stroll and rest waits stop themselves before acting so each fires only once.

Mouse handling needs care. On press I record the screen point and whether the launcher was open, because losing focus to that press may already have closed it. Checking on release would read the wrong state and reopen it. The move handler starts a drag only when the left button is held and the pointer has moved past the system drag distances. It skips this while already dragging or while the dock is in a duel. Release toggles the launcher only if no drag happened. Enter, leave and the menu's open and close events all call UpdateMovement, so the companion can pause while it is being handled. DragLeave clears the drop highlight only when the pointer has truly left the window and no drop surface is showing; otherwise moving onto that surface would flicker the highlight. On Loaded it rests facing its side, updates movement and the sidekick, and announces its status. On Closed every timer is stopped and the cat and drop surface are closed, so nothing keeps ticking for a dead window.

Callers in App probably need to pass the index when creating companions, which I still need to check. Tests should pin down several things. A profile with a saved X and Y opens there, and one without gets the default spot. A click toggles the launcher whether it was open or closed. A small move doesn't count as a drag. The focus ring follows keyboard focus. After Closed, none of the timers is still running.